System Restore status is misreported on systems after XP. The code reads the DisableSr registry value and treats 1 as "enabled", when in fact 0 means enabled and 1 means disabled. The result is that machines with restore turned on show as off, and the reverse. The reported status should match the real setting.

On XP the code reads RpSessionInterval and reports enabled when the value is 0, and that part is right. The other branches read DisableSr, once through the remote HKLM key and once through the local hklm. Both set returnData to curValue == 1. DisableSr is a disable flag, so a value of 0 means restore is on. The comparison is inverted, and the comment above the XP branch states the same wrong meaning.

The fix is to change both DisableSr comparisons to curValue == 0 and to correct the comment so it says 0 means enabled and 1 disabled. I'm not inverting at the caller, because then the returned value would still disagree with its name. Other code that reads returnData, or that sets DisableSr when the user toggles the option, probably still needs checking for the same inversion. A test should cover DisableSr set to 0 and to 1 on both the remote and local paths, and RpSessionInterval on XP.